Two team problems need fixing. When a raid kick vote ends, every client that gets the result asks the server to remove the voted player, even when the vote failed. A failed vote should only post the team chat line and keep the player in the team. Also, when team matching is cancelled on the quit path, the client can crash if the team hall form isn't open. Cancelling should work whether or not that form exists.

In Handle_RAID_VOTE_Result_Resp the handler reads the result, builds a chat message and sends it to team chat. It then always builds a CMSG_TEAM_REMOVE_MEMBER packet for kikedGuid and sends it. The summary comment says so openly ("whether or not the vote passed"). So a failed vote still triggers a removal request from each receiving client. The handler already has a `succ` flag, which it probably uses to choose the chat text. The smallest correct fix is to keep the chat line unconditional and put the packet creation and send inside `if (succ)`. I considered moving the removal decision to the server. That is probably the better long-term design, but it is out of scope here, because the server's handling still needs a look. The doc comment has to be updated to match the new behaviour.

In the TEAM_CREATE_REASON_QUIT branch, matching is cancelled and match flags are hidden on the open forms. The last step dereferences TeamHallForm.Instance without a check, so it fails whenever the hall form was never opened or has been closed. I'll wrap that call in a null check on TeamHallForm.Instance. allItemInfo[0] is still indexed without a check, and the comment above the case should say so plainly rather than imply the whole line is guarded.

Tests should pin down three things. A result with succ false sends a chat message and no removal packet. A result with succ true sends both. The quit path runs without an exception when TeamHallForm.Instance is null.